Several spots in the stock chart code use names that say the wrong thing. In the bullet positioning loop, variables named as Y coordinates actually hold data values that are converted to coordinates later. The two date-axis bindings are called `binding` and `binding2`. `GetGraphStartPoint` builds its point in a variable called `end`, while `GetGraphEndPoint` calls its point `start`. There is also a local that is assigned and never used. Please clean these up so the names match what they hold. The chart's behaviour must stay exactly the same.

In the bullet loop, two doubles named `valueYCoordinate` and `toValueYCoordinate` start as NaN. They are filled from `PercentValue`/`ToPercentValue` when `RecalculateValues` is on, from `Value`/`ToValue` when it is off, or from `Graph.AdjustValue(Graph.GetValueAtDate(dateTime))` as a fallback. They are then passed to `GetValueCoordinates` and to `LeftValueAxis`/`RightValueAxis.GetCoordinateByValue`. So they are data values in axis units, and the coordinate only comes out of those calls. The name suggests the reverse, and someone reading it could pass it straight into a Y position, or convert it twice. I'll call them `value` and `toValue`, which fits the `dataItem.Value`/`ToValue` fields they often come from.

In the axis setup, the date axis's `StartDateProperty` and `EndDateProperty` are bound to this chart's `StartDate` and `EndDate` through two `Binding` objects named `binding` and `binding2`. I'll name them `startDateBinding` and `endDateBinding`. The bindings keep the same source, path and target, so the axis still follows the chart's visible range the way the comment above them says.

In the same method, inside the `ChartCanvas != null` block, `Border border = (Border)ChartCanvas.Parent;` is never read, so I'll delete it. This is the one edit that is more than a rename. The explicit cast would throw if the canvas parent were some other element type, and removing it drops that throw. A null parent casts without error, so that case stays the same. The parent is probably always a `Border` in the template, but I should check the control template to be sure nothing relied on that failure. Either way, the variable itself has no effect on layout.

`GetGraphStartPoint` builds a point at X 0 with Y taken from the chosen axis's `StartPointCoordinate`, and it names that point `end`. `GetGraphEndPoint` calls `GetGraphStartPoint`, sets X to `DateTimeAxis.Length`, and names the result `start`. The names are simply swapped. I'll use `start` in the first method and `end` in the second. The return values stay as they are: the start point still gets `dy` and X 0, and the end point still reuses that Y with X set to the axis length.

I looked at other ways to go. One was to keep the coordinate naming and do the conversion earlier, so the variable really would hold a Y coordinate. That would move logic around, because `GetValueCoordinates` needs the raw value along with the graph and date. It would also affect the `CalculatedOnAxis` path, where the value can still be NaN when the coordinate call is made. A pure rename avoids all of that. All these locals are method-scoped and none are public, so no callers or other files need to change. I only need to make sure the new names don't shadow anything in these methods. `value` isn't a keyword here because this code isn't inside a property setter, but I'll check that the loop has no other local with that name.

Since behaviour should not change, existing tests are the main safety net. A test should fix where bullets end up in three cases: `RecalculateValues` on with a percent value, off with a plain value, and the graph fallback. The first two cases should include a to-value so the `toPoint.Y` branch runs on both the left and right axes. It should also fix the points returned by `GetGraphStartPoint` and `GetGraphEndPoint`, and check that changing `StartDate` or `EndDate` on the chart still updates the date axis.